The app project does not build because it uses names the shared library does not define. These include firmware codes for the pump controllers and the irrigation machine, and the bit order of the device diagnostic rows. Also missing are the app's language ids, the setup-structure field names read through nameof, the data-structure version, and the "no object" picker value. Define them once in the shared library, with numeric values that match what devices and stored data already use. Screens, settings pages and translations then agree on the same codes, and the build succeeds again.

The shared enums file already holds the CRC kinds, the allowed-value and byte-order types, the default topics with None mapped to OBJ_NONE, the runtime indexes and QoS. App code refers to several more names that exist nowhere. Those are firmware types, diagnostic bit positions, language ids with byte forms for switch labels, setup field names, a structure version, and a structure-type value for pickers. These are plain value definitions, so the gap is missing declarations, not faulty logic.

I am putting them in the library as enums. The firmware codes, language ids and field names are referenced from several places, and a library enum gives every caller one definition. I could scatter int constants through the app. That would let the firmware numbers 2, 3, 5 and 6 drift apart between the settings pages and the status images. The field names could be string constants, but enum members with nameof are checked by the compiler, so a typo in a topic name is a build error, not a silent mismatch. The field-name enum's ordinals carry no meaning, and I say so in its summary so nobody relies on them. The new EtcValues enum stays in the app because only DatabaseHelper.SetEtcValue uses it.

Some values need care. DiagnosticStructure is positional: members 0 to 13 are bits of the run structure's workingState word, so the order is the contract, and reordering it would silently misreport diagnostic rows. The firmware type gets explicit numbers. ID4ProductFamily is defined in terms of those firmware members, so the pump families cannot disagree with the firmware codes. LanguageTypes runs I, GB, F, E, D from 0 in picker order.

The byte Language constants are derived from LanguageTypes so the two stay in step. They cover IT, FR, ES and DE only, and there is no constant for GB. The switches that use them probably handle English in their default branch, but that still needs a look. EnumStructureType's single member is 0, the same as OBJ_NONE, so no device object ever gets the empty picker.

Two items go in their own namespaces, ZalriLia.Lib.Models and ZalriLia.Lib.Translations. The callers probably import those namespaces and not ZalriLia.Lib itself, so this file gets extra namespace blocks after the main one. I also need the app file that now uses these types to import ZalriLia.Lib. The widgets file needs a small eParameterViewDataFrom holder whose View value is EnumMqttDefaultTopics.None, meaning the view sets the value itself. Other call sites may still lack imports, and I will find them through the build.

Tests should fix the numbers, not just check that the names compile. DiagnosticStructure should run from WIFISTATUS at 0 to OBSTACLESENSOR at 13. The firmware members should be exactly 2, 3, 5 and 6, and each ID4ProductFamily member should equal its firmware code. LanguageTypes should be 0 to 4 in picker order, and each Language byte should equal its LanguageTypes member. ST_RECIPE_NEEBO should equal 0 and OBJ_NONE. Ver_11_Uart should be 11. For the field-name enum, a test only needs to confirm that nameof yields the names the setup topics expect.